NALocationObjectClass lists IRowSubtypes among the interfaces it implements, but a caller going through IRowSubtypes cannot reach a SubtypeCode getter and setter routed to the native object. Reading or assigning a location object's subtype code through that interface should go straight to the native implementation. Several other row and feature classes need the same fix so subtype handling works alike everywhere.

NALocationObjectClass declares that it implements IRowSubtypes, along with IRow, IObject, IRowEdit and others. Its other interface members are bound explicitly as extern InternalCall accessors, for example IObject.Class, IRow.HasOID and IRow.OID. I need to check what IRowSubtypes.SubtypeCode currently resolves to. It is probably either a public member or nothing routed natively, so the COM slot is not wired the way its sibling members are. The fix is to add an explicit `extern int IRowSubtypes.SubtypeCode` with get and set accessors, each marked MethodImplOptions.InternalCall. That matches the pattern the class already uses. I prefer this to a public virtual member. An explicit binding keeps the member off the class's own surface and avoids clashing with anything that has the same name on the class.

The same gap probably exists in RowClass, ObjectClass_2, GeocodingIndexObjectClass, the schematic in-memory feature node and sublink classes, SchematicNodeClass and other schematic classes. I will add the identical declaration to each of them. Before that I need to confirm none already declares SubtypeCode explicitly, because a duplicate would fail to compile. A test should read SubtypeCode through an IRowSubtypes reference on a location object, set a new value, and confirm it reads back.